ReplaceExistingSubReportParameterWithNewOne, like several other helpers in the report viewer UI, builds a throwaway local only to read its parts back or return it at once. The code should say the same thing directly, to make it easier to read and maintain. Behaviour must not change.

Today ReplaceExistingSubReportParameterWithNewOne copies subReportInfo into a new KeyValuePair<ReportConfigInfos, bool>. It removes currentDicEntry.Key from SubReportsChecked and then adds the copy's Key and Value. KeyValuePair is a value type, and the copy is built from subReportInfo.Key and subReportInfo.Value unchanged. So reading them straight from subReportInfo gives the same dictionary state. The remove-then-add order stays as it is. If the key is already present, Add still throws, just as before. That is a separate question I leave alone here.

This is part of a wider cleanup. Elsewhere I am dropping temporary variables that are returned by the next statement, such as the file list, stream writer, report document and report name. I am not touching method signatures or callers. No new behaviour needs a test. Existing tests around replacing a checked sub-report should still pass: the old key is gone and the new key maps to the new bool.